The boolean passed to `HandleTabItemSelected` is named `leaving`, but navigating back passes `true` to the tab being entered, not the one being left. The name misleads anyone implementing or calling the method. It should be renamed across the abstract method, its overrides and callers so it honestly means "arrived here by going backwards".

Right now the abstract `HandleTabItemSelected(bool leaving = false)` on `MrpNavigableViewModel` suggests the flag marks the tab being exited. But the tab control's `Back()` looks up the view model at `SelectedTabIndex - 1`, calls `HandleTabItemSelected(true)` on it, and only then moves the selection there. So `true` really means "this tab is being selected by stepping back". In the build view model the flag is simply forwarded to `BuildMsiViewModel` and `BuildMsixViewModel`, so its meaning carries into those too. I'm renaming the parameter to `backwards` rather than reworking the navigation, because the behaviour is right and only the name is wrong.

Since the method is abstract, every override needs the same rename: the build view, the physical-PC view, the captured-data view and the two MSI/MSIX view models. I also need to update the doc comment that talks about "leaving". In `Back()`, `nextIndex` becomes `previousIndex` for the same reason. Nothing changes at runtime, so no new test is needed beyond confirming it still compiles and back navigation behaves as before.